Every Truncation subclass's GetClone copies the same settings and rebuilds the piece list by hand after constructing the clone: width, reference point, remove pair, gap, tolerance, tag, closed ends, then piece clones and regrouping. This includes BoxTruncation, BackerTruncation and the tiles variant. The copies can drift apart when a field is added. The cloning state should be copied in one place so all variants stay consistent.

Today the base Truncation.GetClone and each subclass's GetClone repeat the same steps after constructing the clone. They set Width, ReferencePoint and Remove through the setters, which also push the values to the pieces the constructor just made. They then set Gap, Tolerance, Tag and CloseBothEnds, clear PieceList, add a GetClone of each piece, and call GroupPieces. BoxTruncation uses the Width/ReferencePoint/Remove properties rather than the fields, but the values should be the same. I'll move this sequence into a protected helper on Truncation, CopyStateToClone, and have each GetClone call it.

Parent stays out of the helper. The base sets it, the tiles variant sets it, and BoxTruncation and BackerTruncation don't, so folding it in would change their behaviour. The order within the helper stays the same, setters before clearing the piece list. A test should clone each variant and check that these settings and the piece clones match the original, including groups.